Squares that the level builder creates have their move-highlight contour switched on from the start, so every square looks reachable. The contour should begin hidden and appear only on the player's reachable squares, so that level tests can check which squares the player can move to.

Right now the builder makes a "Contour" child object with a MeshRenderer under each square and wires it into the square's contourGO field through SceneBuilder.Set. A newly made object is active, so every square's contour is visible. That does not match a real scene, where the highlight is off until the game marks the player's neighbours. The new level tests check exactly this: on City_03 the Contour under square (0,1) is active and the one under (1,1) is not. With every contour on, that check cannot tell them apart.

My fix is to keep a reference to the contour GameObject, call SetActive(false) on it, and then hand its MeshRenderer to contourGO as before. I prefer this to disabling only the renderer, because the tests read gameObject.activeSelf. I still need to confirm that the game's highlight code turns the contour on through the GameObject, which would probably make this the right default.